The grid helper class has picked up clutter that makes it harder to read and maintain. It holds a redundant cast of an ArrayList to ArrayList when the sorted list is handed back to the BindingSource. It has locals that are computed but never used, such as the horizontal scrollbar controls in the scroll-sync handler and a running total width in the width-sync routine. It repeats `sender as DataGridView` several times. The filter builder's loop variable has an unclear name. Please tidy these spots so the intent reads plainly, with no change in behaviour.

This is a behaviour-preserving cleanup. In the sort path, `al` is already an ArrayList, so `bs.DataSource = (ArrayList)al;` casts a value to its own type. Assigning `al` directly is identical at runtime. The existing comment, which says the in-place sort plus reassignment makes the grid rebind, still holds, because the same object is assigned either way.

In the horizontal scroll handler, the code fetches `dgvDestin.Controls[0]` and `(sender as DataGridView).Controls[0]` into `hListBar` and `hListBarSource`. Nothing afterwards reads either one. The handler only calls `makeSameWidth` and sets `HorizontalScrollingOffset`. I can drop both. One subtlety: `dgvDestin.Controls[0]` would throw if the Tag were null or the grid had no child controls, so removing it takes away a possible exception. A null destination would still fail at `HorizontalScrollingOffset` right after, though. I'm not adding any null handling here, because that would be a behaviour decision outside this cleanup.

The three handlers, scroll, ColumnWidthChanged and ClientSizeChanged, each compute `dgvSource = sender as DataGridView` and then repeat the cast to read the Tag. Using `dgvSource.Tag` is equivalent. If the sender were not a DataGridView, both forms would throw a NullReferenceException at the same point, so the failure mode stays the same. I keep the `as` casts rather than switching to hard casts. A hard cast would change which exception appears, and the goal is no semantic change.

In the width-sync routine, `totalWidith` is declared, incremented inside the try block, and never read. Removing the declaration and the increment is safe. The increment sits after the two assignments to the destination column, so removing it doesn't change what happens when one of those throws and the empty catch swallows it. `maxDispIndex` and `maxDispName` are still in use, so they stay.

In the filter builder, the loop variable `zelli` has an unclear name. I rename it to `cell`, and every use in the loop body has to follow: the value-type checks, the DateRangeCell, CalendarCell and TimeCell type checks, and all the `OwningColumn.DataPropertyName` concatenations. It's a mechanical rename, but I need to catch every occurrence, or the build will fail on an unresolved name. The generated SQL fragments must stay character-for-character the same, including the LIKE suffix, the quote doubling, DATEADD and DATEPART, and the ISNULL forms for NULLasEVERY and the booleans. I'm not touching the string-building logic at all.

No other files should need to change, since everything touched is a private static handler or a local. To verify, the filter string produced for a representative set of cell values should match before and after: a text cell, a date range, a calendar date, a time, an int with NULLasEVERY on and off, a bool and a CheckState. Column sorting should still reorder the bound list, and scroll, column-width and client-size syncing between the source and filter grids should behave as before. A compile plus a quick manual check of those grid interactions is probably enough.